An address typed over several lines in the edit dialog is stored with its raw line breaks. That breaks the one-line ADR property, and the lines do not survive saving or exporting to 2.1. Multi-line addresses should keep their lines the way the memo already does.

Right now Form2 puts txtADDRESS.Text straight into the second ADR field, between a leading ";" and five trailing empty fields. Any CR LF or lone LF in the box goes into vCard.Address(0).Item as is. The memo already normalises its breaks. Under Mono a Return gives LF alone, while pasted text may bring CR LF. So I first turn CR LF into LF, trim stray LFs from both ends, split on LF, and join with "\N". That matches the stored form of the note, so the file and dialog code can treat both fields the same way. The type selection and the empty fields stay as they are.

Saving and exporting also need work. The 3.0 writer should turn any leftover CR LF into "\N". The 2.1 quoted-printable export should turn "\N" back into CR LF before encoding, compared without case so "\n" also matches. Tests should check two things. First, an address typed with mixed CR LF and LF comes out as ";東京都港区\N芝公園4-2\N2F;;;;;". Second, a multi-line 2.1 ADR still has its line break after saving and re-exporting.